Assigning a fixture group that has no fixtures assigned to it fails inside the business rule check for fixture assignment, instead of being evaluated. An empty group has no fixture to test against the zone's devices, so the assignment should pass the compatibility rule rather than fail.

When the new fixture object is a FixtureGroup rather than a single fixture, the rule takes the group's first assigned fixture by indexing GetAssignedFixtures()[0]. It then passes that fixture to IsDeviceComaptibleWithLoad along with the associated zone. If the group has no assigned fixtures, the indexing probably throws an out-of-range exception, so the rule check fails outright instead of answering. The rule for groups is already "test the first one", so with no first one there is nothing that could be incompatible, and the sensible answer is that the assignment passes.

I'll take FirstOrDefault() instead of indexing and return true when the result is null, short-circuiting before IsDeviceComaptibleWithLoad. That method probably wouldn't handle a null fixture, so guarding here is simpler than changing it. I need to confirm System.Linq is imported in this file. A test should assign an empty FixtureGroup and expect the rule to pass without throwing. It should also check that a non-empty group is still judged by its first fixture, for example a stairwell fixture on a zone with no stairwell-capable device.